In BoardZoomAnimator, the zoom-offset calculation and the slide-capture code in the shader-effect path use meaningless local names: x2, y2 and a vector called obj, plus a VisualBrush also called obj. This makes the zoom-around-a-point math and the brush setup hard to read and review. I want these locals to have names that say what they hold. Zoom, offset and effect behaviour must stay exactly as it is today.

The offset routine takes the current ContentOffset into x and y. It then picks a zoom focus point, which is either the board's centre (ActualWidth and ActualHeight divided by 2.0) when no center is given, or center.Value. From that it builds a Vector so that the focus point stays fixed while the scale goes from oldScale to newScale, and passes it to update. The focus coordinates are named x2 and y2 and the result is named obj, which hides that they are a focus point and a new offset. In the effect setup, a VisualBrush over currentSlide is also named obj. It is given a Viewbox of the slide size and absolute ViewboxUnits, and is then assigned to ScaleShaderEffect.Virtual.

I only rename things: centerX and centerY for the focus point, newOffset for the vector, and slideBrush for the brush. I keep each formula's arithmetic and operand order the same, including the newScale / oldScale factor and the subtractions, so floating-point results cannot shift. I could also fold the brush's ViewboxUnits into its object initializer, but I leave the statement order as it is to keep the change purely about naming. Each name is local to its method, so nothing outside needs updating. A test, if any, should check that zooming with and without a center gives the same offset as before, for example that the focus point maps to itself.